The main-window state service is registered only in the MAUI startup code, so the ordinary app composition used outside the window (tests, Linux) lacks it. The shared composition should include it, so that the same services resolve with or without a window.

Right now MauiProgram registers MainWindowState and IMainWindowState next to the main-thread poster and ThemeService, as if window state were a platform part. WinAppServices.Add documents IMainWindowState as something the caller must supply first. Anything built outside MAUI therefore has to know to register it separately, or every consumer of IMainWindowState fails to resolve. MainWindowState is probably plain state that the window attaches itself to, not a MAUI-bound object, so it belongs in the shared composition.

I'll move both registrations into WinAppServices.Add, with the interface forwarding to the same singleton so that both keys return one instance. I'll drop them from MauiProgram and trim its comment to "main thread and theme". The WinAppServices summary then lists only UiPoster, IThemeApplier and the logger factory as the caller's job, and notes that the window connects to MainWindowState. A test should build the provider with ValidateOnBuild, register only the poster and theme as platform parts, and check that every registered service type resolves.